When an imported sheet names a warehouse or a bank account that is not in the Nexo dictionary, the import error wrongly says the value is missing from the currency dictionary. The user is then sent to the wrong dictionary. The message should name the dictionary that was actually searched.

There are two lookup branches in this file that end in an else block. One resolves a value against the warehouses and the other against the bank accounts. Both throw the same text, "Nie znaleziono w słowniku waluty … Dodaj najpierw wartość do słownika walut." That sentence was probably copied from the currency lookup and never adjusted. When a warehouse or bank account is missing, the user is told to add a currency, which sends them to the wrong place and hides the real missing entry.

I'm keeping the fix to the message text. Each throw should name its own dictionary, "magazynów" for warehouses and "rachunków bankowych" for bank accounts. The quoted wartosc and the "add it first" hint stay as they are. The currency branch already has the correct wording and doesn't change. I'm also removing the unused InsERT.Moria.Konfiguracja using. A check should confirm that an unknown warehouse and an unknown bank account each produce an error naming the right dictionary and the given value.